When a configuration is saved, IEC 101 devices lose their ASDU address and are written with 0, while PO_Micom devices keep theirs. Only IEC 101 and IEC 103 devices should keep their ASDU address, so that saved IEC 101 setups address the right station.

Today `VModelToModelDeviceIec101AsduAddress` copies `device.AsduAddress` into `heading_device.link_tuning.ASDU_address` only when the type is `PO_Micom` or `Iec103Ied`. Per its comment, every other type stores 0, and IEC 101 falls into that group. The method's own name says it is about IEC 101. The V15 parser's version of the same rule already lists IEC 101 together with `Iec103Ied` and `Dnp3`. So `PO_Micom` here looks like the wrong enum member, and `Iec101Ied` is what was meant. I am swapping it in rather than adding `Iec101Ied` next to `PO_Micom`, because the rest of the writer code gives no sign that PO_Micom needs an ASDU address. I still need to confirm that before dropping it.

The IEC 101 member is now `Iec101Ied` everywhere: the read paths, the checks, the V15 overrides and the parameter-skip conditions. This method therefore uses that name too.

A test should cover three things:
- An `Iec101Ied` device with a nonzero address round-trips that address.
- `Iec103Ied` keeps its address.
- A `PO_Micom` device now stores 0.

The V15 path should still keep the address for `Dnp3`.